The contacts database exposes server-id lookups as GetContactFull2 and GetAccountFull2. These names say nothing about how they differ from GetContactFull and GetAccountFull, which look up by local id. Callers in the sync connector, the views and the tests can easily mix up server ids and local ids. The server-id lookups should carry names that state what they take, and every caller should use the clearer names.

Right now the sync connector resolves server organizations and contacts through GetAccountFull2 and GetContactFull2, passing Convert.ToInt64 of a server Id. It does the same for dtoContactFull.Person.AccountId, to find the local account whose LocalId it links the contact to. One comment already explains that the account lookup matches on the server id and that the local row keeps its own LocalId. The "2" suffix hides that, and it sits right next to GetContactFull(id) and GetAccountFull(id), which take local ids. I'll rename both to GetContactFullByServerId and GetAccountFullByServerId. Behavior, locking and the active-rows-only, first-duplicate-wins lookup stay as they are. I prefer a plain rename over adding an overload or a flag parameter, because the name then documents the id kind at every call site.

Because this is a rename with no alias, every caller has to switch in the same change: this connector, the contact-detail and calendar pages, and the tests that fetch contacts by server ids 1000 and 1001. Other call sites probably exist and still need a search, since any missed one breaks the build. While I'm in the database class, I'll also drop the redundant casts and temporary locals in the save and delete helpers. The existing tests, updated to the new names, should still pass and show that server-id lookups return the same rows.